The kiosk now records movements for a general query, for the customer typing in their RUT, and for a generic print. The movement record has no display label for any of these kinds, so such movements cannot be described in the log or in reports, and a lookup may fail outright. Each of these kinds needs a readable Spanish label: "Consulta", "Ingreso", "Impresión", and "Ingreso RUT" for the RUT-entry subtype. The single-moment constructor's parameters should also be named for what they mean, a single movement date and a description, since callers pass them by name.

Movimiento holds two dictionaries that turn TipoMovimiento and SubTipoMovimiento into text. Their entries stop at Saldo and ConsultaSaldo respectively. The controller now works with Consulta, Ingreso, Impresion and Ingreso_RUT, and none of them has an entry. The label is probably read with the indexer, so a movement of one of these kinds would throw instead of producing a label. The fix is to add one entry for each missing value. Impresión keeps its accent, as it is shown to people.

The underscore names in the enums, such as Consulta_Saldo_V2, Consulta_Boleta and Impresion_Cupon_Pago, are aliases that share the value of an existing member. They already resolve through the current entries. I must not add dictionary entries for them. A collection initializer calls Add, and a second key with the same underlying value would throw while the Movimiento is being built, which is worse than a missing label. The same holds for the TipoMovimiento aliases TransitoFacturado, TransitoNoFacturado and ImpresionCupon.

The first parameterized constructor takes fechaFin but assigns it to both FechaInicio and FechaFin. The name suggests an end date when it is really the single instant of the movement. I am renaming the parameters to fechaMovimiento, descripcion and registroExitoso, and updating the summary to match. The properties Detalle and OperacionExitosa keep their names, so serialized output does not change. Callers that use named arguments with the old names would stop compiling, so call sites still need a look. Positional callers are unaffected. The overload that takes a folio keeps its old parameter names for now.

A test should iterate every defined value of both enums and check that each has a label. It should check that an alias such as Consulta_Saldo_V2 yields "Consulta Saldo". It should check that constructing a Movimiento does not throw, which guards against duplicate keys. Finally, it should check that the date constructor sets FechaInicio equal to FechaFin and leaves Monto and Folio at 0.